The brokerage export (ftBrokerageexport) does not produce its position and master files reliably. The position query's grouping seems to use the first DMP_CLIENT block's columns but is attached to the second block, so the query probably fails or groups wrongly. Separately, when the position file name is blank, the method should refuse cleanly with POSITIONFILENAME_IS_BLANK and leave the session's connection cleared. Instead, cleanup can fail on the missing data adapter. Both paths need to work so exports and their import statistics come out correctly.

The position query is built by string concatenation. It has a first DMP_CLIENT block that joins dmp_client a to ftcoicker b and filters on b.firmnumber. Then comes a UNION ALL and a second DMP_CLIENT block that filters on d.firmnumber. Only the second block ends with a group by, and that group by is written as a.client, a.ticker, b.coicker and the rest. Those names match the first block's select and aliases, not the c and d coicker joins of the second block. The comment says the grouping belongs to the second block only, but the columns say otherwise. So the first block goes ungrouped, and the second is grouped on columns it probably doesn't expose that way.

I'll give each block its own group by. The first keeps a.client, a.ticker, b.coicker, dateacquired, costbasis and taxstatus. The second groups on c.coicker, a.ticker, d.coicker and the same trailing columns. I still need to check the second block's select list to confirm c.coicker and d.coicker are what it projects. Moving a single group by around would not work, because each side of a UNION has to aggregate on its own terms.

The finally block runs on every return path, including the early refusal for a blank position file name. On that path moDataadapter is probably never created, so calling Dispose on it throws. A null-conditional dispose fixes this, and gcConn is still disposed and nulled afterwards. Tests should pin down two things. First, a blank file name returns null, sets POSITIONFILENAME_IS_BLANK, and leaves gcConn null. Second, a normal run writes the three sorted position lines and the master entries, reports OK3, and records the statistic rows.